The app tests for the training library, company news and the interactive quiz all need stored media files that belong to a company and a user. Today there is no quick way to create one in the test helpers, so each test would have to repeat the same media setup. A single helper should create it.

The App helper class in Enterprise.Tests.AppResposta2 reads the API's answers: the list under "Lista" and one field of each item as text. It cannot create test data. The new tests for SelectMidia, SelectMidiaApp, SelectNoticia and SelectQuizInterativoApp each need several WellaNix.Treinamento.Midia rows, and their assertions check URLs such as "arquivos/<descricao>.pdf" and the type ids 2704 and 2804. Writing the full object in every test would be long and easy to get out of step, so I want one static Midia(idEmpresa, idUsuario, descricao) next to Lista and Campo. It saves through Cadastro.Salvar with a PDF file name taken from the description and a fresh Guid, so two rows never share one.

The helper sets no period, branch, tab or role. Tests that need those change them afterwards with Campo.Alterar, and for the role they save a MidiaCargo. Because of that, the basic media should probably count as always visible, which the library test relies on for "B filial". The tests should check the built file URL and the media type and file type ids that come back from each endpoint.